The barcode entry dialog cannot be driven from automated UI tests. Its label, code box and OK/Storno buttons have no names, so a test cannot find them to type a scanned code and confirm. The controls should be findable by stable names, and the dialog's behaviour should stay the same.

The BarCodeReader form builds its four controls in field initializers: LblPopis, TxtKod, BtnOK and BtnStorno. Each one sets only its dock, height, text and dialog result, and none sets Name. The test helpers in the transport tests locate controls with Find(Of T)(Dlg, "…") by name, as they already do for "BtnTisk". A scan test for the freight-list tool needs to put " 4711 " into the code box and click OK on this dialog. Without names, those lookups have nothing to match.

The simplest fix is to set .Name on each control to the same string as its field, inside the existing With initializers. This is better than exposing the fields publicly or making tests search by control type and position, which would break if the layout changes. Nothing else about the controls changes. The test should pin down two things: that the dialog appears only when the document's transport asks for a code, and that the entered code is saved trimmed.